The booster names "Snowball", "Lightning" and "Wind" are written out as separate local arrays in two places, the bonuses view setup and the BuyBonusWindow setup. Both map a BonusType to the name used to look up texts, rewards and sprites. They can drift apart. One list of names should serve both places.

Right now the bonuses view builds a local `names` array and indexes it by `(int)type` to parse the `Bonus_Description_` LangElement. The BuyBonusWindow entry in WindowPrefabData keeps its own copy of the same array. It uses that copy for the RewardType, the Bonus_Name_ and Bonus_Description_ ids and the sprite name. Both sit in the partial `Scenes` class, so I'll move the array to one static readonly `BonusNames` field on that class, with a doc comment saying it is indexed by BonusType. Both sites will read from it. I'm not building a dictionary keyed by BonusType. The positional indexing already works, and keeping it keeps the change small.

The lookups still depend on Single, Line and Mixer having the values 0, 1 and 2. That matches the fixed loop order, but I should check it against the enum. The `SpriteName = "bonus_" + type` line in the view doesn't use the names, so it stays as it is. A test should check that every BonusType gives a name that parses into an existing LangElement and RewardType.